The first rider is now saved under the key "rider" rather than "hellrider", but the svcjobs tests, like the other test classes, hand-write their own finished-tutorial save with the old name. That setup should come from one shared place, so these tests start from a valid save and do not drift again.

Today the svcjobs setup sets a long list of PlayerPrefs keys to 1, including "hellrider" and the sound and music flags. It also sets crown_count to 1, the checkpoint to zone 1 part 2, and current_skin to "hellrider", then adds max_score 3 and total_score 748. Now that the first rider is renamed, that save names a rider that probably no longer exists. The same block is copied into the ride, pool, start, menus and saves tests, and that copying is the real cause. I'll replace it with the shared finished_tutorial helper, which takes the checkpoint part and an optional sound flag, and call it with part 2.

I'm not folding max_score and total_score into the helper. Their values differ per class (3 and 748 here, 350 elsewhere), so they stay local after the call. Here the call is unqualified, as in the start, menus and saves classes, while ride and pool write play.finished_tutorial, so I still need to check that the name resolves in this file. The existing svcjobs tests should still pass as they are. That confirms the renamed skin loads and the run reaches the same state after "wait 215".